The tower in The Other Muck is dark and bare. The stair flights, the ramp and the two tower rooms have no light fixtures. When the gate is ready, the rear chests in each room sit on the plain floor with nothing to mark them out. I want torch fixtures along the stairs, the ramp and in both rooms. They should use the game's own Dark Torch model once it is loaded and should flicker. In each room the rear chests should stand on a solid, glowing platform with a torch at each corner. The platform must not break enemy pathing. This makes the climb readable and the reward spots obvious.

Right now the tower is built from plain primitives: the summit, the ramp, the gate floor, the tunnel walls and roof, and the stair flights made by Flight. Nothing in it gives off light. The chest manifest places the rear chests of each room at positions on the floor, with nothing under them. While placing the lighting I also want to lengthen the two tunnel side walls from 14 to 18 along z. The roof stays at 14, so the walls stick out past it. I need to check that the geometry around the tunnel still looks right after that.

I'll put all the fixtures under one parent named "Tower Decorative Lighting", so the test can count them by name. Stair torches should be derived from the up-facing treads of both flights, not placed by hand, so they follow the stair geometry if it changes. The test expects three per flight. The ramp gets 18 torches. The rooms get two "Room Torch 0" and two "Room Torch 1" fixtures in total. Each fixture has a "Torch Visual" child. It starts with a fallback mesh and takes the Dark Torch item's mesh and material once ItemManager returns them. The item can appear after the tower is built, so this swap has to be re-checked over time and not done only at creation. The lights should flicker by varying intensity each frame.

The platforms are created when the gate becomes ready and are shared across clients. There is one per room, named "Shared Glowing Chest Platform Room " followed by the room index. Each needs a BoxCollider so players stand on it and a carving NavMeshObstacle so enemies path around it. Its top surface must sit exactly at the manifest chest Y. Its footprint must cover every chest of that room in x and z. I'll size it from the chest bounds plus some margin, and add a "Platform Corner Torches Room " group with exactly four children.

The test hosts on the island, spawns the powerup chests and counts fixtures. It then assigns a cylinder mesh and material to Dark Torch and runs 2.5 seconds. After that it asserts that every Torch Visual uses that mesh and that the light intensities have changed. Next it completes the pillars, runs 13 seconds and reads the manifest for client 201. For both rooms it checks the collider, the carving flag, the top height to 3 decimals, that each chest lies within the platform's bounds, and the corner torch count.